Several members of ConnectorDefinition still have opaque names, and call sites in the terrain node code reach them through those names. For example, the connector's identifier is read as Int32_0 and its direction as GEnum18_0. Reading code that filters connectors, looks up links, or checks grid inputs means guessing what each field holds, and that makes mistakes likely. These members should have descriptive names that say what they are, and every place that uses them should read clearly. Behaviour must stay exactly the same.

In this node class, several lambdas read ConnectorDefinition members by meaningless names. The accurate-subpart check filters ConnectorInputs to connectors that are both linked and carry a grid value. It passes connector.Int32_0 to ContainsLinks and IsGridValue on GClass198_0. IsLinked and GetLink hand the same field to ContainsLinks and FindFirstLink. FilteredInputs, when the node is disabled, keeps only connectors whose GEnum18_0 equals default(ConnectorDirection). The logic is fine. The names just hide that one field is the connector's identifier and the other is its kind or direction. I'm renaming them on ConnectorDefinition to Id and Kind. Int32_1 probably means the channel, so it becomes Channel, and GStruct26_0 becomes Position. The same pass touches related types: Graph, Regions, Markers, PipeSegment1/2, ComputeBounds, and IsActive.

I'm doing a real member rename rather than adding wrapper properties beside the old names. Keeping both would leave two spellings for one field, and the opaque ones would keep spreading. The rename means every consumer has to change together. That includes the layout code counting connectors by Kind, the component cloning and connection-replay code, and the kind/index pair helper that now reads Kind and Channel. Anything else that references the old names, including reflection or serialization by member name, still needs a look, because the compiler won't catch those.

Nothing about semantics should move. The empty-input case still passes All, and the accurate subpart is still deleted when not every input can supply it. The disabled-node filter still compares against the enum default. Tests should pin behaviour rather than names. FilteredInputs on a disabled node should return only default-kind connectors. IsLinked and GetLink should resolve the same links by identifier as before. The subpart selection should return the accurate subpart when no input is linked.